The doorway-pairing search in TryExhuastAllPermutations rebuilds its working copy of grp2 for every doorway drawn from grp1. The request is to copy grp2 only once per doorway size, and to have the code comment say plainly what the search then covers.

Right now, for each size group, TryExhuastAllPermutations makes doors2Clone from grp2. Then, inside the grp1 loop, it makes doors2Clone again each time a random grp1 doorway is picked. So every grp1 doorway is paired against every grp2 doorway. The existing comment, "Refilled for each doorway in grp1", describes that. The request is to drop the per-pick copy and keep only the single copy made before the grp1 loop.

I want to be clear about what follows from that. Once the first grp1 doorway has failed against every entry, doors2Clone is empty, and later grp1 picks try nothing. A join that only works on a doorway drawn later now fails. The hall and closet case with a blocked north doorway is one example. The comment has to state this instead of the old claim. The GeneratorTriesEveryDoorwayOfTheRoomItJoinsOnto test asserts the old exhaustive behaviour, so it goes with this change. This narrows placement, which is a real behavioural loss, not a neutral cleanup. Callers and level output probably need a look before this is relied on.